The rule-level tests have grown into many near-duplicate cases, and probably a good share of the suite's time goes to starting the menu or board again for each one. I want the suite trimmed to one representative case per rule wherever the other cases add little, with a few checks moved into the end-to-end game and service tests that already reach the same state. Coverage of real behaviour must not quietly disappear. Every rule that stays tested should still fail if that behaviour breaks, and any check that is dropped should be a deliberate choice.

Many of the tests in RuleTests are theories whose cases cover the same code path with different numbers. CompareHigherWinsTwoTakesAceEqualLoses has four cases. DeckSizePerModeAndBoosts clicks through Hardcore, Jumbo and two boost counts. GameEndsOnClearedPilesOrEmptyHand branches on a victory flag in almost every assertion. GiftDueAlongTheSchedule has five schedule points. RewardedAdNotFinishedPaysNothing runs once for Skipped and once for Failed. Most of these start the menu or build a board first, so each extra case costs a full setup for very little new information.

I keep the case that carries the most meaning and drop the rest. In the compare test I keep the two-takes-ace case and the lower and equal cases, and drop the plain hand 14 on pile 2 win. I still need to check that an ordinary higher-card capture is exercised somewhere else. For the pile bonus I keep CoinsBig and drop CoinsSmall, because both pay out through the same coin path. The deck test becomes a fact, DeckGetsTwoCardsPerBoost, which takes the three-boost run and expects a deck of 60 with "17" left. That means it no longer needs Mode3Unlocked, and it no longer covers the Hardcore and Jumbo sizes. That is a real loss, and I accept it knowingly. The gift schedule keeps only the 359/360 boundary at index 25, because that is where an off-by-one would show. The ad test keeps Skipped.

The end-of-game theory mixes two outcomes, so it reads as a chain of ternaries. I turn it into ClearedPilesEndTheGameWithTheVictoryBonus. This version keeps the bonus of (54 - 43 + 7 + 1) * 3, the extra 50 points, the captured coins, TotalClears of 1 and the "Coins earned" text. The empty-hand game-over branch goes away. ModesUnlockAtFiveAndElevenThemes is removed entirely. I should confirm that the theme thresholds are pinned by another test before I drop this one, or note that they are no longer covered.

TruncatedSaveFailsAndLeavesValues duplicates a path that ServiceJobTests already reaches: there, StartMenu finds a load that has failed. I move its core claim into that test. I set Coins to 7, call SaveLoadManager.Load(0), assert that it returns false, and assert that Coins is still 7. The crash report count check comes after this. The new check is narrower than the old one, because it no longer asserts BestScore or TutorialCompleted. I think coins are enough to show that a failed load does not partly apply values.

The same approach applies to VisualComponentTests. Its standalone ScreenFader and CameraShake tests can be folded into GameJobTests, which already drives both. After the loss shake, guiCamera.localPosition should be back at zero. After clicking Exit and waiting 0.42, the fader should be exactly white, not just above 0.5 alpha. The help screen also gets an ExitButton check. The Sound helper turns into Sounds, which returns every play of a clip. That lets me assert that every ButtonClick pitch is within 0.95 to 1.05 and that at least one pitch is not exactly 1, which actually pins down the random variation. FaderFadesItsGraphicsOut stops asserting on the returned Coroutine. MaskPiecesAndShowHideSwitchTheirObjects has no obvious home, so whether its behaviour is covered elsewhere still needs a look.

Whatever survives should still pin down the exact numbers: deck size and remaining count, the victory bonus formula, coins and clears, the gift boundary, and the untouched values after a failed load. The folded-in game checks should use exact equality where the old unit tests did.